Panel names in the project list can turn out blank. This happens when the current language has no translation for a project's name, or when no language is loaded at all. Each project should keep showing its own name in that case, so users can still recognise their panels.

In this view, both loops that prepare the project list overwrite project.Name with LanguageManager.Instance.GetValue(project.Name). GetValue returns null when the key is null, when CurrentLanguage is null, or when the dictionary has no entry for that key. So any panel name without a translation, or any name at all before a language is set, gets replaced with null. The name of the panel simply disappears from the list that ends up in ViewModel.Projects.

The fix is to coalesce with the original name in both places, not with an empty string. The other views use an empty string for fixed UI labels, but here the key itself is a readable name. A test should check three things: a translated name is replaced, an untranslated name stays as it is, and with no current language every name stays unchanged. SurveyWeekSelectionPageModel builds ProjectTitle from GetValue(project.Name) with "" as the fallback, so it probably needs a look too. By the time it runs, the name may already be translated, and the lookup then misses.